The star info panel, and several other UI screens, wrap config lookups in casts that do nothing, such as `(int)starInfo.Spectrum`. This clutters the code and suggests a conversion is happening when none is. The casts should go, and the displayed results must stay exactly the same.

Right now the panel casts `starInfo.Spectrum` to int before passing it to `GetConfigDataGESubSpectrumDataInfo`. It then shows `SubSpectrumName` and the formatted temperature. The same pattern shows up elsewhere: the sun-colour lookup from `gdbStarInfo.Spectrum`, the planet type lookups, the cost item lookups using `costInfo.P2`, and the NPC shop `ShopItemType` comparisons. The field is probably already an int, so the cast adds nothing. Before dropping it, I have to confirm that each field's type matches the loader parameter. If it were a long or an enum, removing the cast would either fail to compile or resolve to a different overload, and I want neither.

I'm removing the casts instead of changing the loader signatures, because the callers, not the API, are what's noisy. The comment above this lookup still says the enum is cast to int, so it probably needs a look to make sure it still reads correctly. A test should check that the same spectrum ID returns the same sub-spectrum name and that the temperature text is unchanged.